The method that builds the list of EntryEnvironment records for a vault entry is hard to read. Its locals have meaningless names such as strings, list, list2, rules2 and @required, and the ternary that sets the approval flag is cluttered with casts and extra parentheses. I'd like the method cleaned up so each variable says what it holds and the approval expression reads plainly. Behaviour must not change at all. That covers the null and empty results, the deduplication of project and environment pairs, and the null approval flag when the rules can't be read.

Right now the method asks the vault for the entry's tags and returns null if that list is null. It parses each tag with ProjectTag.Read and keeps only the Member kinds. It then projects those to distinct (Project, Environment) tuples and returns an empty array if there are none. Otherwise it computes a nullable approval flag and wraps the environments in a read-only list. The logic is fine. The trouble is that the names hide intent: strings is the tag list, list is the set of places, list2 is the result, and rules2 is the rules object read from TryRead. The lambda variable path is misleading too, since these are tag texts, not paths.

This is purely a rename and a tidy-up. I'll rename to tags, places, environments, read and approvalRequired, and use text as the lambda variable. I'll drop the redundant new bool?(...) and ((bool?)null) casts, because a conditional whose other branch is bool and null target-types to bool? on its own. The unused out parameter becomes a bare discard. I'll keep the existing query shape, with its nested from, Where with a delegate and Distinct, rather than rewriting it into a different LINQ form. That keeps the change easy to verify.

The edge cases to preserve are the null tag list giving null, no member tags giving an empty array, and a failed TryRead giving a null flag for every environment. Approval must stay true when the ProjectVariable rule is anything but Allow, or when EnvProfileNames.RequiresLiveApproval reports a live tag. Existing tests for these paths should pass unchanged. If any are missing, a test covering the failed-rules null flag would be worth adding.